Two things go wrong in the building modeller's editing view. When I right-click a zone, the AC conditioning dropdown in the context menu does not reliably show the zone's current AC level. And when a connection ends at a generation unit, the name reported for it is the other element's name, not the generation unit's. Both should reflect the actual element.

In the zone branch of the context-menu setup, `contextMenuElementACConditioningComboBox.SelectedIndex` is set from `((BMElementZone)oShape).ACConditioning` before the block further down fills that combo's items. Those items depend on the mode and on `iACCS`; for example, the level-3 entry is only added when `iACCS == 3`. The block probably clears the list first, which would wipe the selection just made. If it does not clear, the index can point past the items that exist at that moment. The fix is to set the selection after the items are in place. The static conditioning combo gets its items elsewhere, so I leave it as it is. A level that the current `iACCS` does not offer could still fail, and that needs a separate look.

The second bug is in building the connection name. When `oToElement` is a `BMElementGeneration`, `strName` is taken from `oFromElement.ElementName`. That is a plain slip: it should be `oToElement.ElementName`. This string probably reaches the host's `Connected` callback. Tests should open the zone menu at each AC level and check the selected index. They should also connect something to a generation unit and check that the recorded name is the generation unit's.